Several local variables in the street-light code have names that mislead a reader. A per-lamp glow size is called `cap`, a loop bound is called `subStart` when it marks the end of a chunk, and a first-item flag is called `first2`. Similar names sit in the traffic, train and plugin files. These names make the code harder to review and easy to misread. Rename them so each says what it holds, with no change in behaviour.

In the street-light file, the glow loop computes a sprite size for each lamp. The value is built from `px * f.LightPixels * 1.25f` with a floor of 0.9, is used to choose the pull-toward-camera offset `t`, is then scaled by `(ld - t) * inv`, and finally becomes `startSize`. Yet it is named `cap`, which reads like a limit. In the mesh-building code, `subStart` is really `chunk.Start + chunk.Count`, the exclusive end of the loop. In the summary text, `first2` is the flag that stops a comma being written before the first style entry. I will rename these to `size`, `end` and `firstStyle`.

This is a rename only. Every use of each variable changes with it, and all arithmetic, comparisons and output stay exactly as they are. I will not restructure anything, because mixing logic changes into a rename makes both harder to check. For `size`, I need to make sure every reference changes, including the one inside the `t` calculation, so nothing is left pointing at a stale name.

The other files get the same treatment. In the plugin, `cap` becomes `level`, since it is a colour brightness. In the train code, `loTr`/`lDims`/`cDims` and `cp`/`ct` become clearer names. In the site code, `inv` is not an inverse, so it becomes `partToSite`. In the car code, `w`/`w2` become `wx`/`wz`. No test should be needed beyond a successful build and the same on-screen result. If a test is wanted, the street-light summary string and the glow sizes are the outputs to compare before and after.